The settings-loading logic (find the JSON file, fall back to defaults, log and back up a broken file) lives only inside the main app's startup code. A second program needs to read the same settings file the same way. Make that loading behaviour shared so both programs behave identically.

Right now InitializeSettings builds the path with ApplicationPathHelper.GetApplicationJsonSettingsPath and starts from a fresh AppSettings bound to that path. If the file exists it calls AppSettings.Load, keeping the fresh instance when Load returns null. On an exception it logs "Loading settings failed!" and calls SettingsFileBackupHelper.BackupInvalidSettingsFile. It then always returns usable settings. The other program needs exactly this, and copying it would let the two drift apart, for example one backing up a broken file and the other not. So I am moving the body, unchanged, into a static LoadAppSettings in the shared Commons helper namespace. It takes the IAbLog and AppInformation explicitly, because it cannot reach the app's Log property. InitializeSettings then becomes a one-line delegation.

The log may be null, so the helper keeps the null-conditional call and passes the log on to the backup helper just as before. The second program still has to be switched over to call the shared helper, and it probably needs a project reference to Commons. Tests should pin down three cases. A missing file returns defaults bound to the path. A file for which Load returns null also returns the fresh instance. A corrupt file returns defaults, triggers the backup and does not throw.